The persistence mappings and repositories compare NHibernateHelper.Tipo against TipoBanco members named Sqlserver and Firebird2_5. Those names no longer match the database-type enum the project now uses, so the code does not build. The NFSe mappings need to pick the right Id generator again for each database.

The NotaFiscalServico mapping reads NHibernateHelper.Tipo while the map is built. On SQL Server it uses an Identity column, and on any other database it uses the Native generator with GEN_NotaFiscalServico_ID. In both cases an Id of 0 marks an invoice not yet inserted. The comparison is written against TipoBanco.Sqlserver. The enum now spells that member SqlServer, and the Firebird member is Firebird rather than Firebird2_5, so every place that still uses the old spellings fails to compile.

I am only renaming the compared member. The branching, the generators, the column name and the UnsavedValue("0") all stay the same. I am not adding compatibility aliases to the enum, because that would keep two spellings alive for the same value. The same rename is needed in the WebService mapping and in the repository that builds the Firebird "FIRST 1" query. I still need to search the project for any other remaining uses of Sqlserver or Firebird2_5. A test against the Firebird database should confirm that an NFSe entity saved with Id 0 gets a generated Id and can be read back.